Some tests only check that clicking a free slot opens the section schema popup, then stop. They never create the order, so a broken order-creation flow could still pass. These tests should finish creating a real first order in the freed slot.

Right now the test deletes the orders in slots 0 and 1 from the orders-by-waiter view. It then clicks lstSlots.Items[0] and only asserts that WaitForNavigate<ISectionSchemaPopup>() returns something. That proves a popup opened. It does not prove an order can be made, and it leaves the popup open for whatever comes next. I want the test to finish the flow by creating an order on table 25 in slot 0 through the view's CreateOrder helper. Because that slot and table have no order left, I pass firstOrder: true. Table 25 and the flag are my own reading of the state these steps leave behind, so a comment should say why.

Another test that checks the admin's free slot after ChangeOrderWaiter should get the same change, using table 28 in slot 2. I still need to check that CreateOrder deals with the popup itself and fails loudly if the slot is not actually free.